In this test's setup, the base pass comes from a pattern match that quietly gives null if the "Dungeons/Mat/Gui/Coloured" material lookup does not produce a MaterialPtr. The test then fails later with an unclear null error on the shader assignment. Setup should fail right away at the lookup.

The test starts the engine and builds vertex and fragment GpuPrograms. It then fetches the "Dungeons/Mat/Gui/Coloured" material through MaterialManager.Singleton.GetByName and uses an "is MaterialPtr ptr" pattern with a conditional to pick pass 0 of technique 0, or null. The very next statement sets basePass.VertexProgram, so the null branch gives no real fallback. It only turns a failed lookup or wrong type into a NullReferenceException one line later, away from the true cause.

I'll use a direct cast to MaterialPtr and chain straight to Target.GetTechnique(0).GetPass(0). A wrong type then throws InvalidCastException at the lookup itself. If GetByName returns null, the cast probably passes through and the throw comes from the Target access on that same line, which still points at the lookup. I won't add an explicit null assertion, because the test never meant to tolerate a missing material. Nothing else in the test needs to change.